Building new screens on ViewController is clumsier than it should be. Code can set BasePanelDepth but cannot read it back. Adding a controller panel always requires a depth, even when the default would do. Removing several child controllers means looping and calling RemoveChild by hand. I want the depth readable, the depth argument optional, and a batch of children removable in one call.

Today BasePanelDepth has only a setter. The setter pushes the value to View when View is non-null, so anything that wants to place a panel relative to the current depth has no way to ask for it. I'll add a getter that reads View.BasePanelDepth, since the view already holds the value. AddViewControllerPanel takes a required depth. I'll give it a default of 0 and rename it panelDepth, so a call site that passes it by name reads clearly. The rest of the method stays as it is. On a second call it still only warns and reapplies depth and layer through OnAddViewControllerPanel. Existing positional callers keep compiling.

For removal, I'll add an internal RemoveChildren that takes an IEnumerable of ViewController and calls RemoveChild on each. That way every child still goes through the same disappear callback and Dispose. Enumeration is lazy, so if a caller passes a live collection that RemoveChild changes, the loop could break. Callers should probably pass a snapshot, and I need to check how RemoveChild touches the children list. The related helpers elsewhere (collection Activate/Deactivate, the Transform extension) support the same feature work. A test should check that all the given children get disposed, and that the depth passed to the setter is what the getter returns.